The OnCollisionEnter handler in control_ii_boss walks the collision's contact points with a hand-written index loop. It keeps a separate counter, a cached contacts array, a cached count and a temporary called item. The same pattern shows up in the other enemy controllers, the ball controller's touch handling and the explosion code. It is noisy and hard to read, and "item" says nothing about what it holds. The loop should read as plain iteration over the contacts, with a meaningful name, so the stomp and side-hit logic is easier to follow. Gameplay must stay exactly as it is.

Right now OnCollisionEnter declares i, copies floor.contacts into a local array, caches its Length, and pulls each element into item. After that, all the logic reads item.normal. With candes, x beyond ±0.7 sets state to "right" or "left", plus the player-specific handling. A y below −0.7 triggers the stomp once per collision, guarded by stomped, and it checks the z euler angle against 118 to choose between calling Dem() with an impulse of 10 and sending "Dem" to the player with an impulse of 20. Without candes, any nonzero x sign flips the state. None of that is wrong. The only problem is that the loop's bookkeeping hides it.

I'm replacing the loop with a foreach over floor.contacts and calling the element contact. floor.contacts is read once either way, so iteration order and count don't change. ContactPoint is a struct, and the code only reads contact.normal, so the foreach variable being read-only is no problem. I'm keeping the stomped flag declared outside the loop so the once-per-collision guard still holds across contact points. I'm also leaving the angle read inside the loop where it already is. I considered a LINQ query or pulling the normal into a local, but that would reshape the branches. The goal is only to remove the indexing noise without touching any condition.

Every use of item has to be renamed: the normal.x tests in both the candes and !candes branches, the normal.y test in the candes branch, and the two AddForce calls. If one is missed, the code won't compile, so the compiler catches any slip. I'm applying the same rewrite to control_ii, control_iifly, control_ball's two touch loops and the OverlapSphere loop in damaged, so the style is consistent. In damaged, the OverlapSphere call can go straight into the foreach because its result is used only there.

A check should confirm that the behaviour is unchanged. A side hit from the player still flips state, a top stomp still applies the 10 or 20 impulse depending on tilt, and a collision with several downward contacts still stomps only once.